When cheques received from a customer are saved, the cheque record and its first performance entry are stamped with the received-cheques query type where the user ID belongs. This makes every such cheque look as if a fixed, wrong "user" created it. Reports and audits can't tell who actually entered the cheque. These records should carry the logged-in user, like other saved documents do.

In the loop over _lstSaveCheckOwner, each cheque goes through ClassEditionTables.SaveCheck and then SaveCheckPerformance. Both calls get (int)CheckQuery.RecivedChecks in a slot that, judging by the other call sites and the signatures, is the user-ID parameter. The comment above the call even claims the cheques are saved "with the received-cheques query type", so someone read that argument as a type flag. It is really where the creating user belongs. The document kind is already carried by (int)AccountingRefer.SaveCheck_Customer, so nothing is lost by dropping the enum value there. The fix is to pass ClassDataBaseAsan7.USID in both places and correct the comment to match.

I'm not changing the SaveCheck or SaveCheckPerformance signatures, only the argument. Other callers that hand in an enum value in the same slot are probably worth a look too, but this loop is the one at issue. Existing rows created with the old value stay wrong unless they are migrated separately. A test should save a received customer cheque under a known user and check that both the cheque row and its performance row record that user's ID.